The test suite keeps two separate copies of the reflection code that reaches MainWindow's private fields and methods. RuleTests has its own private Call and Field, and the test window class has a second Field and an instance-bound Call. The copies can drift apart. When a private member is renamed, or the binding flags need to change, the edit has to be made twice. The rule tests should use the same access path as the window tests, so there is one place that decides how private MainWindow members are looked up and invoked. Test behaviour must not change.

RuleTests defines its own static Call(object target, string method, params object[] args). It resolves the method on target.GetType() with NonPublic | Instance and invokes it. Next to it is Field(string name), which looks up a private instance field on typeof(MainWindow). The test window type in the other test file, ProgramWindow, has a private static Field that is word for word the same. It also has an instance Call(string method, params object[]) that invokes on this and looks methods up on typeof(MainWindow). So the suite holds two copies of the same lookup. The only real difference is that RuleTests resolves from the runtime type, while ProgramWindow resolves from MainWindow.

I want one copy, and ProgramWindow is the natural owner. It already wraps MainWindow for the rendering tests, and its Get<T> and Raytrace helpers are built on Field. I will make Field public static. Call can't stay an instance method, because RuleTests works on plain MainWindow objects from Constructed(), which never run Init. So Call becomes public static Call(MainWindow window, string method, params object[] args) and invokes on the window it is given. Time inside ProgramWindow then calls Call(this, "GetTime"). That works because ProgramWindow is a MainWindow, which I infer from Get<T> passing this to Field(...).GetValue and from the property reading private MainWindow fields.

The other way would be to move both helpers into a new shared static class. That adds a type just for two one-liners, and ProgramWindow's own members would then have to qualify every call. Keeping them on ProgramWindow leaves its internal uses unqualified. RuleTests only needs the prefix.

There is one subtle point. Resolving on typeof(MainWindow) instead of target.GetType() matters when the target is a subclass. GetMethod with NonPublic | Instance does not return private methods declared on a base type. Every target in RuleTests is a bare MainWindow, so both forms give the same result there. For ProgramWindow, resolving on MainWindow is the correct form anyway. Typing the parameter as MainWindow instead of object also catches a wrong target at compile time. Overloads could be a hazard for GetMethod by name, but both helpers already use the same single-name lookup, so nothing changes. Once RuleTests no longer needs BindingFlags or FieldInfo, its using System.Reflection goes away. I should check that nothing else in that file depends on it.

While I'm in ProgramWindow, ReadTextureHere calls glGetTexLevelParameteriv with 0x1000 (GL_TEXTURE_WIDTH) and 0x1001 (GL_TEXTURE_HEIGHT), and TextureWidthHere calls it with 0x1000, through local out variables. A small static LevelSize(level, pname) removes that repetition in the same spirit. The bind and unbind around it stay where they are, because LevelSize reads from whatever 2D texture is currently bound. ReadTextureHere still sizes its buffer as width times height for the requested level.

No new test is needed. The existing assertions pin the behaviour, and they must pass unchanged. Those are the Interpolate values on keyFramesVignetting and keyFramesBrightness, the 3 + 64 + 3 keyframe count after initKeys, the FindPo2 sizes, and the readCameraPath and interpolateCameraPath results. The texture readback tests cover LevelSize. If any reflection lookup went wrong, Invoke or GetValue would throw a null reference straight away, so a clean run is good evidence the shared helpers resolve the same members as before.